Auto-completion of names in the transcription box should prefer a name already typed in the current folio over a matching name from another inventory. Today nothing pins this down: typing "Hen" might complete to "Hendrick Jansen" from elsewhere when "Henric Smit" was just written on this page.

The completion triggered from transcriptieBox_KeyUp looks for earlier tagged names that start with the typed prefix. According to the test data, "Hendrick Jansen" from another inventory is the first match found. The right suggestion is the name from the closest context, meaning the same folio. I can't tell from the existing tests that this ordering holds, and a later change to how candidates are gathered could quietly bring back the first-found match. So I want a test that fixes the expected behaviour, and I don't plan to change the completion code.

The test opens the form, chooses inventory index 1, sub 0 and folio 0, and types a paragraph where "<Persoon>Henric Smit</Persoon>" comes before a second Persoon tag containing only "Hen". It puts the caret right after that last "Hen" and sends a KeyUp for N. The completion should then be inserted as selected text, so the assertion is that SelectedText equals "ric Smit" and not the other inventory's suffix. Closing with DialogResult.No discards the edit, like the neighbouring tests do.